The profile tests need cleaning up and tightening. The request helper still writes every response to a dump file under /tmp, a leftover from debugging that breaks on machines without that folder. The seeded members also differ from real ones: they start with no credits, while a newly registered member gets 10, so any behaviour that depends on credits, such as the member's user group, is not tested the way users meet it. Two checks are weak. After a password change, the test should prove that the logged-in session accepts the new password. The permissions page test should confirm which user group a normal member sees.

Today the fixture's Request helper reads the response and writes the path, content type and body to a numbered dump file under /tmp/p8140, using a static dumpN counter. It then returns the content type and body. Both the field and the write are marked DEBUG. They leave files behind, they fail wherever that folder is missing, and they tie the tests to one machine. I am removing the counter and the write. The helper goes back to returning the content type, a newline and the body, which is all the assertions use.

The seeded members 会员甲 and 会员乙 are inserted straight into dn_Member with only a username, password hash, email and join IP. A member who registers normally gets 10 credits, and these rows get none. That is a state no real user is in. Parts of the profile pages probably derive from credits, and the displayed user group most likely does. So I am adding Credit0 = 10 to the insert, and I am noting it in the fixture's summary so that later tests know what the starting balance is.

The Security.aspx test now changes the password from pw1 to pw2 and sets a question and answer. In the same session it then checks only that the page still renders the question in a cell. That proves the cookie still works for a GET, but not that the session has taken on the new password. If the session kept the old hash, the next operation that needs the current password would fail or behave oddly. The stronger check is to run a second change in the same session with Password=pw2 and Answer=cat, set the answer to dog, and expect the success message again. The final database assertion then expects Md5("dog"), not Md5("cat"), because the second change overwrites the answer. The login checks stay as they are: pw1 is rejected and pw2 succeeds, each tried in a fresh cookie container.

For Permission.aspx I am adding an assertion that the page shows "用户组：普通会员" for 会员乙. This is where the credit seeding matters. With zero credits the group might resolve differently, or not at all, so the two changes belong together. Whether the page already prints the group in exactly that form still needs a look. If it does not, the page has to be changed to match. The existing signature and Flash rows stay as they are.

One edge to keep in mind: the second security change needs a fresh OperationToken, because the first one is spent. So I read the token again from a GET before the second POST, as the first change does. Another edge is that the Answer field is now needed, because a question is set. The test should supply cat there, since that is the answer the first change set.

In a sibling test fixture, the constructor is being wrapped so that the Site is disposed if installation or seeding throws, because xunit does not dispose a fixture whose constructor failed. This fixture does similar setup, with installation, requests and inserts, so it probably deserves the same guard. I will check this while I am here rather than assume it is already handled.